The map screen has no automated coverage. Earlier screens, such as the wheel menu, have tests, but the map does not. Nothing checks what the pen panel shows or whether a locked pen can be started. Nothing checks that the Facebook sign-in swaps the play buttons, that pinch zoom stays in its range, or that map scrolling respects its limits and pauses while a panel is open. The map helpers for press animation, pen pictures and map-tile pooling are also untested. I want tests that pin down how the map behaves today, so regressions in pen selection, unlocking and navigation get caught.

The map scene is driven by several components. MapScenePanel fills in the pen details when calc is called with a pen index. ZoomAtPoint handles two-finger zoom over a ScrollRect, and scrollNew drags the map plane. PenButton, mapViewContent and objPooling handle button presses, sprite lookup and tile bookkeeping. None of them is exercised by the existing test classes, which stop at the wheel tests. I am adding one class next to them that builds each piece in isolation through the same World fixture and the HomeScene helpers.

For the panel, I register forty textures under the Panel/Friend and Panel/Enemy resource paths. The panel's Image fields can then resolve real pictures. I build the panel inactive and assign its Image, Text and button fields, then activate it, so whatever setup runs on enable sees a complete object. The first test sets penLevel to 3 and a BestScore3 pref. Picking index 2 should show pen 3's pictures, "Pen : 3", a reward of 1500, seven enemies and the saved best time. Clicking play should load "Farm", and both currentPen and the PenValue pref should be 2. The off-by-one between the index and the label is the easiest thing to break, so I assert both.

A theory covers the edges. Index 0 is the lowest pen and is unlocked. Index 5 lies past the level and is locked. Index 23 is locked too, and its picture must wrap back to friend4 because there are only twenty pictures. It also reads BestScore24, which checks that the best-time key uses the label number and not the index. For locked pens both play buttons must be non-interactable, and a click must leave the scene on "Splash". The reward and enemy counts I expect come from the values the panel produces today. They are what I want to freeze, not something I am deriving.

For sign-in, Login reads the user from the FB_USER_ID and FB_USER_NAME environment variables. I set them inside a try/finally so they cannot leak into other tests. Afterwards the greeting should use the first name only ("Hello Ada"). The FB button and the first play button should hide, and the second play button should show.

The zoom test sets a fixed 1920x1080 screen and an orthographic UI camera, and starts the map at scale 3. A pinch apart and then a pinch together are each driven over twelve steps. The things worth pinning are these. The ScrollRect is disabled during the pinch. The map is reparented under a "Pivot" object, and the zoom never leaves the range 3 to 5, either mid-gesture or after settling. When the first finger lifts, the map goes back under the scroll with its scale carried over. The scroll is re-enabled one step later. No Pivot object is left behind. The one-step delay before re-enabling is deliberate in the asserts because it is observable.

The scroll test drags upward. It checks that small moves shift the plane a little and that long drags clamp at downLimit, 10. Once the ButPress panel is active, dragging back must not move it at all. The last test covers the helpers. PenButton should scale through its DOTween to 1.2 and back to 1. The mapViewContent getters appear to be 1-based, since index 2 returns "locked2", and they should register the singleton instance. objPooling should collect only active objects tagged "map", so the inactive one is excluded from the count of three.